Assigning a scene, material or audio path property its own current value fails. The setter deletes the working copy before copying from the given path, so the source is already gone. Self-assignment should work and leave exactly one intact working file.

Right now the ImagePath and AudioPath setters on the scene, material and audio classes first delete the file at the current path. Then they copy value into a new GUID-named file in the temp directory. When value is the current path, File.Copy reads a file that was just deleted and throws. Editor code that writes a property back unchanged hits this. I'll reorder each setter to copy first and delete the old file second. I prefer that to an early return on equal strings, because string equality misses paths that are equal but written differently. Copying first also means a failed copy never loses the existing file.

The tests should self-assign sence.ImagePath, material.ImagePath, audio.AudioPath and project.BackgroundMusic.AudioPath right after setting them. Then they check that AssertOnlyWorkingFile still finds a single file per category. For background music, its path must still differ from the audio's path while matching the sound bytes. Open Image objects probably lock their files, so callers should dispose them.